The lens refraction only works for rays travelling in the −x direction. A ray hitting a lens while moving in +x comes out pointing the wrong way; a head-on ray is sent straight back. Refraction should bend every ray correctly, whichever side it enters from, while lenses stay modelled as flat surfaces along x.

Right now the refraction step treats every lens as a flat surface with normal Vector3.right. cosTheta is computed as −dot(right, incidentDirection), and the same right vector is used in the vector form of Snell's law. That is only valid when the ray travels against the normal, meaning its x component is negative. For a ray moving in +x, cosTheta comes out negative. The total-internal-reflection check only uses cosTheta squared and is unaffected, but the new direction then goes wrong. For a head-on ray with n2 = 1.5, the result works out to (−1, 0, 0): the ray is turned around instead of passing through.

The simplest fix that keeps the flat-surface model is to pick the normal along x so that it faces the ray. That is Vector3.left when incidentDirection.x > 0, and Vector3.right otherwise. The same normal is then used for both cosTheta and newDirection, which keeps cosTheta non-negative and the formula valid. A ray with x exactly zero gets the right-pointing normal, and cosTheta is 0 (grazing). The comment should describe the normal as facing the ray.

Tests should check two things. A +x ray must keep a positive x after the lens. A mirrored ray must refract symmetrically. The lens-type switch after this step probably still needs a look.